The customer-service labels in ServiceBranchControl are filled through a local named `ss`, which says nothing about what it holds. The name should describe the branch's service settings so the code reads clearly. This is a pure rename: what the labels show and when they are filled stay the same.

At Start, ServiceBranchControl reads GameCenter.NowBranchSetting.customServiceSetting into a local of type CustomServiceBranchSetting called `ss`. It then copies webSite, phone400, qqNumber, copyright and companyName into the five labels. The existing comment says the labels are filled once, so later changes to the setting are not shown. The only problem is the two-letter name, which gives a reader nothing to go on. The same cleanup is under way elsewhere: loop variables named `list` or `dic` that hold single items are being renamed too.

I'll rename the local to `serviceSetting` and update its five uses. It is confined to Start, so nothing outside the method changes. I won't add caching or refresh logic, because the one-time fill is documented and changing it is out of scope. There is nothing to test. It is enough that the code compiles and the labels show the same values.